The Monaco GUI code that handles the amplifier rep rate and grating settings keeps that state in fields with opaque names such as st, ss, su, so and tb. This makes the start-up checks and command building hard to read and easy to get wrong. The fields should get descriptive names that say what each one holds. Behaviour must stay exactly as it is.

In this file, two places use the cryptic fields. One builds a voltage string: a null voltage leaves the " v" part off the command, while an empty string still adds " v2" when st is set. The other blocks Start when sr is 1, ss is 0 and no amplifier rep rate is selected. Elsewhere st is filled from "actualgratdesc" and set to null when the description starts with "No Grating Defined". ss comes from "amplifierPulsePicker". So I rename them setGratingDescription and setAmplifierPulsePicker, and I also rename so, su, sx, sy, sz and tb. I update the nearby comments so they match the new names.

This is a rename only. The null check and the equality-with-zero check stay as they are. I leave sr alone for now, because its meaning is unclear. Every reference across the partial class files has to move together, or the build fails. Tests should confirm that the built command and the rep-rate validation message behave the same as before.